When an upgrade transfer uses up the last of the 1010105 material stones, the transfer misbehaves once the emptied stack is cleared, probably with an error. Transfers that exactly exhaust a material stack should complete cleanly and leave no empty slot behind.

In ShengjiZhuanyi, the material loop handles a stack that runs out by clearing its ItemCaseList entry, removing cailiaoItem from UserItemList and setting cailiaoItem to null. It then keeps iterating, so later passes probably work with a null cailiaoItem or touch other slots. That is likely an error, or at least wrong bookkeeping. The simplest fix is to break out of the loop as soon as the stack is gone. Nothing is left to deduct from it, so there is no reason to add null guards further down.

The town test never reaches this path. It grants 10 stones, so a stack of 6 survives the transfer. I will cut the Gm grant to 4. The two upgrades take 2 stones each, and the transfer then uses the remaining 10. The final assertion should then check that Slot(1010105) is -1, meaning the item has left the inventory. NoErrors() confirms the loop exits cleanly. The 30003 and 40028 notices and the gold total should still hold, but that needs checking.